Two shop bugs need fixing. First, the spin wheel's close button doesn't close it: pressing it leaves the wheel open. Second, the daily reward crate ignores the reward types it is configured with. It picks a reward by position number, not from the list, so it can grant a type nobody configured or sometimes nothing at all. Both should behave as configured, and the shop tests should catch either problem.

In Spin, CloseSpin sets the animator's "open" bool to true, the same thing opening the wheel does, so closing never takes effect. Flipping it to false is the whole fix. In DailyRewardContainer.SetupContainer, the random index from Random.Range(0, rewards.Length) is cast straight to OnlineRewardType. Only the array's length matters, and an index that matches no case in the switch creates no reward. The right pick is rewards[index], so the array's contents decide. I'm not remapping the enum values, because designers configure the array and it should be what's honoured.

For tests: in the spin test, I'll run a short while after pressing SpinButton and assert that "open" is true. Then I'll call CloseSpin, assert it's false, and let the rest of the spin play out as before so the reward checks still hold. For the crate, I'll set rewards to Coin and BlueFluid. That order deliberately doesn't match their enum numbers, so a cast-from-index bug would show up. Then I'll assert that the shown reward's InitializedType is one of them, on top of the existing stock and doubling checks. A single random draw won't hit every bad case every run, but with that ordering a regression to the cast is still likely to be caught. I should probably check whether any scene relies on the old index-based behaviour.